Several validation and lookup methods store a call's result in a local variable only to return it on the next line. This adds noise and trips the "immediately returned local" style warning. The aim is to return the value directly, with behaviour left exactly as it is.

In the call-list protocol check, once ValidateLastP25CommonList passes, the code calls ValidateCommonListUsedByNetwork with the call-list set getter, the set-ID selector, the "DSDBM_NETWORK_CALLID_SET_ID" field name, the record number and the formatted "being used by one or more profiles" message. It puts the boolean in commonListUsedByNetwork and then returns it. That local adds nothing. It has no name that explains more than the method name does, no breakpoint-worthy transformation, and no second use.

I plan to return the call directly and leave the arguments, the branch, and the fallback return false unchanged. The same pattern turns up in the menu helpers, the three-way assignment getter, WildcardToRegex, the startup-option check and the emergency callout validation, so I will clean those up at the same time. This is a pure refactor with no edge cases. Existing tests on the protocol-change validation should pass unchanged, with the in-use result still propagating as before.